Watch to earn never works. The rewarded video manager never asks any network for a video. It always decides there is none, so the watch to earn buttons stay hidden even when AppLovin could serve one. Requesting a rewarded video should go to AppLovin, and whether a video is available should follow what AppLovin reports. That way the buttons appear when a video has loaded and stay hidden when loading fails.

Right now IncentAdManager keeps its own adLoaded and loading flags. Load sets loading, logs the request, then clears loading and leaves adLoaded false, with a comment that no network has a video. Nothing is ever requested, so HasAd is always false and the watch to earn UI never shows. I want to ask AppLovin through AppLovin.LoadRewardedInterstitial and make HasAd read AdManager.Instance.AppLovinListener.RewardedVideoLoaded. I am not tracking a second flag locally because the listener is the one that hears the load and fail events. A private copy could drift from it, for example after a video is shown or a reload fails. That is also why the reset of adLoaded before RedeemReward goes away: clearing the loaded state after a show now belongs to the listener, and I still need to confirm it does that. Load returns early when HasAd is already true. After the request, it logs "no rewarded video available" only if HasAd is still false. That is only correct if the listener's callback has run by then, which probably holds only when the failure event comes back synchronously. A later success would just flip HasAd true on its own.

For the listener to receive anything at all, AppLovinStatusListener has to register itself with AppLovin.SetUnityAdListener in Awake. The lobby test should pin down the order of the log lines: the AppLovin request, then the LOADREWARDEDFAILED event, then the "no rewarded video available" message. It should also check that the WatchToEarnBanner stays absent from the lobby.